The shape model keeps its list of geometry adjustment values in a field whose name is unclear and says nothing about what it holds. Every shape renderer that reads corner radii, insets, band thickness or cap depth goes through that opaque name, which makes the rendering code hard to read and review. The field should have a name that plainly says it holds the shape's adjustment values, and every renderer should use it. The output of every shape must stay exactly as it is now.

This renderer reads the adjustment list twice, once for the drawn path and once in a second method further down. In both places it checks whether the list object exists and whether it has any entries. If it does, it scales entries 0 and 1 by the shorter side of the bounds and divides by 100000 to get two corner radii. If not, it uses the fallback in the else branch. The comment explains the intent: a missing list means defaults, and a present but empty list means a plain rectangle. The logic is fine. The problem is that it reaches everything through `class394_0`, a name that hides what the data is.

I'm renaming the field on the shape to `adjustValues` and updating every reader to match. The other renderers follow the same pattern through `base.Shape`, `this.Shape` or `Shape`, and they need the same update in this pass, or the build breaks. The field declaration on the shape type has to change too. I'm leaving the inner `arrayList_0` alone for now so this stays a pure rename with no change in behaviour. Renaming it too would double the edit surface.

One thing I notice but am not changing: this file guards with `Count > 0` and then reads index 1. Several sibling renderers guard with `Count > 1`. A one-entry list therefore probably fails here, and that deserves its own look. For tests, the rendered paths for default, empty and populated adjustment lists should be identical before and after. The project should also compile with no remaining references to the old name.